When an AD role sync queues a change for a role, the update is lost if the organization has more than 100 roles and the target role is not among the first 100 returned. The role is silently left with its old name. Queued role changes should find and update the matching role wherever it sits in the organization's role list, so that large organizations stay in sync.

The worker dequeues at most one item from info.UpdateQueue per pass. It then calls _api.GetOrgRolesAsync(1, 100) once and looks for a role whose ExternalId or Name matches the queued role. Anything past the first page of 100 is never seen, so role comes back null and the update is skipped. I will page through the roles instead: ask for page 1, 2, 3 and so on at 100 per page. I stop when a match turns up or when a page returns fewer than 100 roles, since a short page means the list has ended. I'm not fetching everything up front, because most matches are probably on an early page. The matching rule stays as it is. One edge case: a total that is an exact multiple of 100 costs one extra request, which ends on an empty page. That is acceptable.

The test creates 101 roles through ApiCommunicator, each with a tag-unique external id. It queues a Change for the one with external id "page100-" plus the tag, under a new name. It then polls GetOrgRolesAsync for up to 30 seconds until that role shows the new name. This pins down that the lookup reaches past the first page. I still need to check how the test-side GetOrgRolesAsync pages its results.